The string table accessor that every error message and attribute key goes through is named `aqb`. The name says nothing about what it does, so call sites like the 64-bit check and the unsupported-format-version errors are hard to read and review. Please give it a name that states its purpose and update every caller. Behaviour must not change.

Across the codebase, every user-facing string is fetched by passing a negative integer id to `StringTable.aqb`. Examples are exception messages in this data-access class and in FileHeader, and attribute keys in FunctionDescriptorReader. In this class it builds the 64-bit process error and the two-part message wrapped around `reader.GetFormatVersion()` when an annotation can't be read or written. The method works. The problem is that its name is unclear, so anyone reading a throw site has no idea it is a table lookup. I'm renaming it to `Lookup` rather than adding a wrapper and keeping both, because two names for the same operation would just spread the confusion.

This is a pure rename. The ids stay exactly the same (-591048099, -591048147, -591048166 here), and so does the order of message pieces, so the text users see can't shift. It touches many files: FileHeader, FunctionIndexTable, FunctionDescription, FunctionDescriptorReader and others. Every caller has to move at once or the build breaks. I still need to check whether anything reaches `aqb` by reflection or by a string name. A test should confirm that the exception messages for a 32-bit process and for an unsupported format version are unchanged.